The boutique-resource view model in the resource panel no longer lines up with the shared notification base and the network task API the other resource views use. Its filter setters, its chapter selection, its cleanup that cancels in-flight downloads, and its reaction to download state changes all need to work against those current APIs. Otherwise the panel does not build, and the download spinner and cancellation stop tracking what the transfer is actually doing. The outcome wanted: the view model builds and behaves like the sibling resource views, with property change notices and downloads working as before.

The view model notifies through `this.RaisePropertyChanged("…")` with a string name for `SelectedChapter`, `Param_classification`, `Param_resType` and `Param_orderBy`. It treats a transfer as live when `TaskState.Running` is set, both in the loop over `cacheResourceDic` that cancels unfinished tasks and in `NetTask_StateChanged`, which sets `IsDownloading`. The sibling resource view models are moving to `OnPropertyChanged` with a string. `ExcellentResModel` keeps `RaisePropertyChanged` only in its lambda form. So the string-named raise is probably not what the base offers now. The live state of an `INetTask` is probably named `Downloading`, not `Running`. The import of the `Resource.Data` namespace also looks stale now that `ExcellentResModel` sits in `Resource.Model`.

I'll do it the way the sibling views do. I'll swap each string-named raise for `OnPropertyChanged` with the same property names, so bindings keep firing on the same keys. I'll swap `Running` for `Downloading` in both places and drop the unused import. I could add a string-taking `RaisePropertyChanged` back to the base so nothing here has to change, but that would leave two APIs for the same job. The other resource views are moving off it.

The state handler needs care. Any state other than the live one must clear `IsDownloading`, and failure still has to show the error notice. If the enum has more than one in-progress value, such as a waiting or queued state, those would now clear the flag and would be skipped by the cancel loop. That needs a check of `TaskState`. A test should confirm three things: a task reporting `Downloading` sets `IsDownloading`, every other state clears it, and cleanup cancels only tasks that are `Downloading`.